When a new, never-saved folder is about to be unloaded, for example because another folder is being opened, the user should be offered to save it. The save prompt should be pre-filled with the name the folder's own data already gives it, matching what the folder-name script produces, rather than starting empty.

The folder class already routes reads to the main folder through GetMainValueOf, and the folder-name script takes the name from the main object's CT13391. Nothing on the folder yet hands that name out in a form a caller can drop straight into a label prompt. The new load path in AgentView wants a baseline name to pass to GetLabelForNewFolder. So I am putting a small helper next to GetMainValueOf that reads CTDatRef.ct13391 with a null handle and turns the value into a string. It returns null when the value is missing, is an Exception, or is an IndeterminateValue, and the prompt can treat null as "no default".

The name is trimmed and cut to 45 characters so it lines up with what the script yields. I am not checking that limit against the script in this change; it still needs a look. Tests should cover four cases: a value longer than 45 characters, a value with surrounding whitespace, an unset value returning null, and an error value returning null rather than its message text.